The cooking QTE code has several private copies of the same small helpers. This file draws its gauge zones with its own private Zone method, the same as the one in the reheat step. Its LateUpdate lean pose looks up the spine, chest, neck and head bones inline, just as the network sync code does. A near-identical give-or-drop routine for items also lives in more than one place. When one copy gets a fix or a tweak, the others drift. I want each of these behaviours to live in one place and be shared, with no visible change in how anything looks or works.

Right now this step builds its gauge track and calls a private static Zone to draw the cold, good and hot bands. Zone creates an image, turns off raycastTarget, anchors it vertically between the clamped from and to values, and insets it by 3 on each side. ReheatStep holds a private Zone with the same signature, and its opening lines match this one, so I'll check the rest of it before I switch over. In LateUpdate, the first time the code needs _bones it allocates four transforms and, if the player's child Animator is humanoid, fills in Spine, Chest, Neck and Head. NetSync.FindBones(Player) also allocates four transforms from GetComponentInChildren<Animator>, so it looks like the same lookup. The bone order and the isHuman guard still need confirming, because the loop that follows indexes all four slots.

The fix is to keep one owner for each helper. I'll make ReheatStep.Zone and NetSync.FindBones internal, call them from here, and delete the local Zone and the inline bone search. I could move both into a new shared utility class instead, but the helpers already live in sensible places, and widening their access is a smaller step. For the same reason, in the item-giving helper I'll make Mastery.Give internal and have GiveItems call it in place of its own add-or-drop loop. The raiseSkill path stays as it is.

A caution on that last step: Mastery.Give's comment says a null result from AddItem drops the whole amount in the world. The old loop added one at a time and dropped only the remainder, so partial-fit behaviour may differ, and that needs a look. Tests should cover band anchors and insets, lean behaviour on a non-humanoid rig where the bones stay null, and an item grant into a nearly full inventory.